The comment on the race setup in the item tests misleads. It says the AI karts keep their items, when in fact they never roll to use what they pick up. It should say so. The bubble test should also note that the player, being last, draws from the last rank's item table. That way readers understand why only the player's items matter and why the table override applies.

Driving() starts a solo race on World1, skips the camera walk with a key and runs until the karts may drive. Its comment says the AI karts "keep their items". That reads as if they hold items in a way that could matter. The point is that they never roll to use the items they pick up, so only the player's items act. I'm rewording that comment to state the real behaviour. I'm not adding setup to strip the AI's items, because the tests don't need it.

In ABubbleFillsTheSlotAndTheItemKeyUsesIt, the test sets Items.sLastRankItemChoice to a table of only the invincibility star. Nothing explains why the last-rank table is the one that counts. I'll add a note that the player is last and draws from that table. Only comments change, so the test's behaviour and assertions stay the same.